After the combo boxes are switched to use ItemsSource, their entries no longer display their text, and selecting one yields no usable value. They should show each entry's Tekst and give back its Wartosc as the selected value, so users can read the entries and dependent code gets the right value.

Both combo boxes, withBlock and withBlock2, now get their entries through ItemsSource set to the copied items. The comments say this is because direct Items and ItemsSource cannot be mixed in WPF. But SelectedValuePath is set to "Brak wyboru", which reads like a display placeholder, not a property name. DisplayMemberPath is left empty. With an empty display path, WPF probably shows each item's ToString() rather than its text. With a nonexistent value path, SelectedValue probably comes back null.

The comment after the first assignment says text is kept only when it matches the Tekst of a copied item. So the items probably carry Tekst and Wartosc properties, and those names belong in the two paths. I'll set them the same way in both places so the two boxes behave alike. A test should bind a couple of items and check two things: the displayed text equals Tekst, and choosing an item makes SelectedValue equal its Wartosc. It should also check that text matching a Tekst survives the swap.